The node base classes have given several members clearer names: the output tile description, the destination grid handle, the connector value lookup, and the minimum and maximum scale on the source bounds. The constant colour map node still uses the old names, so it no longer matches the base class it overrides and the project does not build. It should follow the new names and behave exactly as before. The comment on why column and row are both capped at the source height should also say why height is used, so readers stop taking it for a mistake.

Today the node overrides TileInfo, passes DestinationHandle to GridTaskRunner.CreateConstantColorMapTask, resolves width and height through ResolveValue with the ColorMapWidth and ColorMapHeight connectors, and copies Bounds.MinScale and Bounds.MaxScale into SourceMinScale and SourceMaxScale. The sibling nodes move in the same direction: they now override OutputTileInfo, use TargetGrid for the destination, and fetch inputs through GetPrimaryMask and GetPrimaryColorMap. So the cause is simply that the base names have moved, and I map each old name to the new one: OutputTileInfo, TargetGrid, GetConnectorValue, and MinCellSize and MaxCellSize on the bounds.

I keep this to renames and change no behaviour. The source fields keep their names, SourceMinScale and SourceMaxScale, even though they are now filled from cell-size properties. Renaming them would spread into GetScale and into every caller, which goes beyond what the base change needs. The colour is still read when the task is created, and the task is still wrapped through WrapTask. The clamp logic in the constructor path stays as it is: Math.Min against SourceHeight for both Column and Row. I only reword its comment to state the assumption behind it, namely that height is taken as the larger source dimension. Whether that assumption holds for every bounds source is a separate question that still deserves a look, and I am not settling it here.

The other node files that use the old names need the same treatment. I should search for any leftover references to DestinationHandle, ResolveValue, and MinScale/MaxScale. A test should check that the node reports the same output tile info as before. It should also check that GetWidth and GetHeight give the same values for given source bounds, and that the scale range copied from the bounds is unchanged.